The field API base address is fixed in the application, built from a built-in template and an environment prefix, so it cannot be pointed at another server (staging, local, on-premises) without a rebuild. Let an optional "FieldApiUri" app setting override it, falling back to today's address when unset. Document version downloads and the related POST request must also follow the configured base.

Right now the method that produces the field API base picks a prefix in a switch and then returns string.Format over embedded string 267236. Nothing outside the build can change it. I want the smallest override possible: read ConfigurationManager.AppSettings["FieldApiUri"] and use it when present, and keep the existing formatted value otherwise. A null-coalesce covers a missing key. An empty value is not null, so it would still win. I'll note that rather than add trimming logic now. I'm not adding a new settings class, since the config lookup is a one-liner and keeps the default behaviour identical.

The two document-version request builders currently glue embedded string 136691 onto the front of their paths. That leading segment probably duplicates or bypasses the base address, so an override would not reach those calls. I'll drop it and let each path start at 268376 or 268422. I still need to check that the request helper prepends the configured base to relative paths for both calls, including the POST one where includeTicket and includeClientHeaders are false. Tests should pin three things: the override is used when set, the old address is kept when the key is absent, and both download URIs resolve against the configured base.